On Linux, an SMS or chat message that arrives before the user first opens the Messages screen gets lost. It never shows up in the saved conversation summaries. Incoming messages should be kept from startup, as they already are on Windows, so nothing received early goes missing.

When the engine gets an incoming text, the registration control publishes an IncomingMessageNotification. Something has to be subscribed to keep it. On Windows, the toast service probably resolves MessageUtility early, so its listener exists from startup. On Linux nothing resolves IMessageUtility or IXmppMessageUtility until the messaging screen builds them. Any text published before then has no subscriber and never reaches ISettingsService.MessageSummaries. My fix is to resolve both utilities at startup inside an OperatingSystem.IsLinux() block, next to the existing per-platform resolves. I prefer this over moving the subscription into the view model, because it matches the Windows path and touches nothing else. Resolving the XMPP utility as well covers chat messages that arrive early.

The test publishes a TextMessageNotification with a unique text before any messaging view exists. It then runs the dispatcher jobs and asserts that some summary's MessageList contains that text. This proves a listener is already alive. The test host probably needs the Linux branch, or an equivalent setup, for it to pass.